When a mission that starts with a VTOL land is reversed and that first item is turned into a VTOL takeoff, a zero altitude should take the altitude of the original takeoff at the end. Today the takeoff gets 35 m instead, which loses the original altitude.

After reversing _waypoints, the code checks whether the first item is CmdVtolLand and calls ModifyCommand(0, CmdVtolTakeoff). Only after that does it test whether the altitude is zero, and if so it copies the altitude of a trailing CmdVtolTakeoff, defaulting to 35. The existing comment already names the flaw. ModifyCommand runs SetDefaultValues, which can raise a zero altitude to 35 m. By the time of the zero check, the altitude is no longer zero, so the trailing takeoff's altitude is never copied.

The fix is to record whether the land had no altitude before calling ModifyCommand, and to base the decision on that flag. I considered skipping the defaults inside ModifyCommand, but ModifyCommand is public and tests expect it to apply defaults such as 35 m for Takeoff, so I leave it as is. A non-zero land altitude should still be kept. A test should reverse a mission of VTOL takeoff at some altitude, waypoint, and VTOL land at 0, then check that the new first item carries the takeoff's altitude rather than 35.